The asset service class is hard to read and maintain. Several methods create an empty list or DataSet and then immediately overwrite it with a query result. Locals carry meaningless names like strSql1, str10, num and num1. The loop that marks relation rows from the two ASM_A1 flag columns (140 and 150) has comments calling them "repair" and "scrap", but those columns hold the expansion and countersignature flags. Please tidy these spots so that names and comments say what the values mean. Behaviour, SQL text and user-facing messages must stay exactly as they are.

GetEditPageLabelInfo and GetViewPageLabelInfo each allocate a new List<MsAssetDict>, throw it away by assigning the result of GetColumnsByWhereStr, and then return that. GetAssetHistoryInfo does the same with a DataSet before calling DataAccessor.ExecuteDataSet. The throwaway allocations add noise and suggest, wrongly, that a non-null empty value is guaranteed. It isn't: the method returns whatever the helper returns. Returning the call directly keeps the exact semantics, including a null if the helper ever yields one. So no caller sees a difference.

The flag-reading loop is where misleading names do real harm. It selects ASM_A1_10, ASM_A1_140 and ASM_A1_150 for the given assetIds. For each row whose 140 value equals "051001" it queues an UPDATE setting ASM_R1_30='2' for that asset. When the 150 value equals "051001" it queues one setting ASM_R1_30='3'. The variables strFlowState and strFlowState2, and the comments 维修 and 报废, frame these as repair and scrap workflow states. As I understand the columns, though, 140 is the expansion flag and 150 the countersignature flag, and I should confirm that against the column dictionary before committing. I'll rename them to isExpand and isSignature, str10 to astId, and strSql1 to flagSql, and correct the comments to 扩容 and 副签. I'm keeping them as strings compared with Equals("051001"). Converting to bool would mean deciding how other codes map, and that is a behaviour question, not a naming one.

In the batch-edit logging path, strWhere holds no WHERE clause. It is the human-readable list of asset codes and names, with the trailing full-width comma trimmed, and it gets passed to AssembleBatchEditAssetLog. Renaming it assetListText stops the next reader from assuming it feeds SQL. The logs list there is also allocated and then overwritten. I'm leaving that alone for now to keep the change focused, though it is the same pattern.

In the freeze check, num is read from the first table's "num" column and is the count of assets not yet frozen. num1 is the row count of the second table. I'll call them unfrozenCount and activeRows. The branch logic stays byte-for-byte the same: a positive unfrozenCount produces the "还有…条资产没有冻结！" message, and both being zero produces the no-valid-assets message. The message strings must not change because users see them.

I considered going further, for example pulling the flag loop into a helper or parameterising the queries. That widens the change beyond naming and brings risk I don't want mixed into a readability pass. Each edit here is local: renamed locals don't escape their methods, and no public signature changes, so no other file should need touching. One thing to check: reader in that loop is still opened the same way. I'm not altering how it is disposed, so whatever the surrounding code does with it stays as it is.

To verify, tests should pin down that the two label-info methods and GetAssetHistoryInfo return exactly what their underlying calls return. The flag loop should emit the same UPDATE strings, with ASM_R1_30 '2' for the 140 flag and '3' for the 150 flag, in the same order, for rows where both, one or neither flag is "051001". The freeze check should still yield its two messages under the same counts. The batch-edit log text should also come out identical, trailing-comma trim included.